On a group's Activity By Residents screen, the report that opens by default (Self Mastery) stays blank. Its months, charts and the list of residents who entered nothing never appear until someone picks another report from the drop-down. Switching reports is also unreliable: the previous report's sections can stay on screen next to the new ones. The default report should show its own periods as soon as the screen opens, and picking another report should show only that report's residents. Otherwise coordinators cannot see who is missing entries without a workaround.

The report view, ActivityByResidentReportView, builds one section per period from whatever view model backs the page. Its Periods switch knows the Knowledge, predefined-periods, notifications, patient-care and eval-master view models. Anything else falls through to an empty sequence. The Self Mastery report model has no case there, so the page comes up empty even when its request succeeds. The busy switch has the same gap. Among these kinds it watches only the patient-care, eval-master, notifications and predefined-periods models, so a model it does not list gets a constant false. The page then has no "load ended" signal to rebuild on.

The fix in the view has three parts. I add a Self Mastery case that maps its periods through the same Residents projection Knowledge uses, since both lists hold residents who entered nothing. I also widen the busy case from the concrete predefined-periods type to ILoadable, so every loadable report model drives the rebuild. I still need to check that the Self Mastery model implements ILoadable. Adding one more concrete case would also work, but the busy match would keep growing each time a report is added. Last, I clear the stack's children before assigning Items again. As far as I can tell, assigning Items on its own can leave the earlier sections in place, which matches the stale residents seen after switching. The class summary should also say that the rebuild happens at once when the load has already ended. A report fetched before its page binds must still draw.

The existing test hid all of this. It waited only for the menu to hold two items and then picked Knowledge. It never checked that the default page rendered anything, and it served "Combined" as the first activity. I rewrite it around the real default. The activities response returns "SelfMastery" and "Knowledge". The points_system route and the knowledge route each return one period with a different not-entered resident, Cy for the first and Di for the second. A small local helper builds both payloads. Its Year and Month come from DateTime.Now, so the period falls inside the default window and the check does not depend on a hard-coded month.

The test should pin down the following. Before any interaction, "Cy Dahl" appears, and so does "NOT TAKEN". The current month's short name also appears, formatted with the invariant culture and upper-cased so the result does not depend on the machine's locale. The Self Mastery request goes out with numberOfMonths=16. After picking "Knowledge Activity" and pressing Done, "Di Dahl" appears and "Cy Dahl" is gone, which guards the clearing step. The knowledge request still carries showOnlyTop5=false. I capture the first page's texts before switching, so the default-page checks do not read the view after it has been replaced.

I drop the old assertion that no "/activity_by_resident/combined" request is made. Combined is no longer among the served activities, so that check would pass without testing anything. One edge case remains: if a test runs across a month boundary, the helper's month and the assertion's month could differ. That risk is small and acceptable for a screen test.